When temperature alerts are shown in Fahrenheit, the selectable range that bounds what a user can pick is still in Celsius. The current value and the valid range are already converted. The selection limits need to match the displayed unit so that users can choose sensible thresholds.

In the branch that converts a copied alert config for Fahrenheit display, the code rounds and converts HardwareMonitorValue, ValueRange.MinimumValue and ValueRange.MaximumValue with TemperatureUnitConverter.CelsiusToFahrenheit. It does not touch SelectionRange. That leaves the picker bounds in Celsius while everything around them is in Fahrenheit. A Celsius maximum will probably clip what the user can select, because Fahrenheit numbers are larger. I am converting both SelectionRange bounds in the same place, with the same Convert.ToSingle(Math.Round(...)) pattern as the other fields, so all values stay integral and consistent.

This assumes destConfig.SelectionRange is a separate copy and not shared with the source config. If it were shared, converting it in place could change the Celsius original. That needs a look, along with the reverse conversion when values are saved, which probably has to turn SelectionRange back into Celsius. A test should build a config with known Celsius selection bounds, run it through this conversion, and check that both bounds come out as the rounded Fahrenheit values.